The array helpers hang on arrays longer than 255 elements. Filling null slots never finishes, and searching for a predicate match loops forever when nothing in the first 256 slots matches. Both should work on arrays of any length.

Both loops use a byte counter compared against target.Length or items.Length. After 255 the counter wraps to 0, so i < Length stays true forever whenever the length is 256 or more. In the null-slot filler, that means the loop never ends once it passes index 255. In the index search, a match at index 255 or below is still returned. Without one, the counter cycles through 0 to 255 for good and never reaches any later element, so it can neither return that index nor fall through to -1.

The fix is an int counter, which matches the int the search already returns and the type of Length. Capping the length or adding a byte guard would only hide the limit. Nothing else should change: the null and predicate checks, identity-preserving fills and the -1 result all stay as they are. Tests should fill a 300-slot array and check slot 299, find a match at index 300, and get -1 from a large array with no match.